In ZRToggle.ClickSlot the local that carries the tutorial step number is called `tId`, which hides what it holds and makes the method harder to read. It should get a descriptive name, matching the clearer naming being applied elsewhere (such as the level-up window). Behaviour must stay exactly the same.

ClickSlot turns a weapon id into a tutorial step. Ids 0, 1 and 2 map to 7, 8 and 9, and any other id falls through the switch with the default of -1. The result is then passed to ZRTutorialSystem.Check. The mapping is fine. The only problem is that the terse local `tId` says nothing about what it holds. The comment at the top of the method explains it, but the variable name itself should do that job. I will rename it to `tutorialId` and touch nothing else. ZRWindowLevelUp gets the same kind of cleanup, where `ch` becomes `canLevelUp`.

I considered swapping the switch for an array lookup or an arithmetic offset. I am leaving that out, because it would mix a behavioural risk into a naming cleanup, and the explicit cases make the -1 fallback obvious. The variable is local, so nothing outside the method depends on its name. Any test should just confirm the existing mapping: 0, 1 and 2 check steps 7, 8 and 9, and any other id checks -1.